Saving a new rating status can silently wipe the stored history. If reading the existing status fails for any reason, adding a status or a batch of statuses starts from an empty record and saves that over what was stored. A missing record on the very first save is normal and should still start empty, but a real read failure must not erase data. Separately, moving an account-level status into the past also throws out the per-meter statuses for the same account number; those should stay put.

Today `Get()` resolves `ISettingFileProvider`, calls `GetSingletonFile<FSMSRatingStatus>` and swallows any exception, returning a fresh `FSMSRatingStatus`. That suits readers, but the add paths use the same `Get()`: they take its result, call `AddStatus` and then `Save(n)`. If the read throws for any reason other than "nothing stored yet", the add paths save a near-empty object over the real record and the history is gone with no sign of it.

I split the read into a private loader that both `Get()` and the add paths use. The loader first asks the provider for item names under the `FSMSRatingStatus` type and checks for one named `FILE_NAME`. If there is none, it returns an empty status, which covers the first save. Otherwise it calls `GetSingletonFile` and lets any exception propagate. `Get()` keeps its try/catch around the loader, so readers behave as before, while the add paths no longer catch anything and so fail instead of overwriting. I also take `SettingSubType` from `typeof(FSMSRatingStatus).Name` instead of `n.GetType().Name`, because the loader has no instance yet. Checking existence first, rather than catching a particular exception type, avoids guessing which exception the provider throws for a missing file. I still need to confirm the argument order and meaning for `GetItemNames` (full type name, short name, null, an empty id list, true) and that it finds global, userless singletons.

The second issue is in the status-moving logic. In the `else` branch, an incoming item is matched against `CurrentStatus` by `AccountNumber` alone, so meter-level entries (those with `FSMSMeter` set) for the same account are removed from both current and past lists too. I add `String.IsNullOrEmpty(FSMSMeter)` to the `Count`, the `First` and both `RemoveAll` predicates, so that only account-level entries are matched. The checks have to agree, or `First` could pick an entry the filter skips.

Tests should cover: the first add with nothing stored saves a status holding just the new entry; an add when the stored read throws raises the error and does not call save; `Get()` still returns an empty status on a read failure; and moving an account-level status leaves meter-level current and past entries for that account in place.